Patient import currently rejects records as structurally invalid whenever KVK checking is on and the insurant type is the RKA value. That test looks wrong: what the check should catch is a missing insurant type, meaning "no information given", not one particular real type. The insurant-type values appear to be moving to a new enumeration. Import validation should reject only records whose insurant type is unspecified, so that valid RKA patients import normally.

Today the validation condition adds an ImportError with SR.Import_StructureFailure and returns false if any of several fields are empty. One of the clauses is `CheckKVK && patient.KVK.InsurantType.Equals(KVKInsurantType.RKA)`. Next to the other clauses, which all test for missing data (empty name, empty ZipCode, GenderDef.Keine, empty IK or VKNR), a test against RKA is out of place. It reads like a placeholder standing in for "not set". As it stands, it blocks a legitimate insurant type and lets an unset one through. I will compare against InsurantTypes.KeineAngabe instead. That matches the pattern of GenderDef.Keine and says what is meant. It also ties this spot to the insurant-type enumeration that other files probably now use for KVK.InsurantType.

Before I change it, I need to confirm that KVK.InsurantType is really typed as InsurantTypes now. If it is still KVKInsurantType, Equals compares values of two different enum types and quietly returns false every time. Any other code that still refers to KVKInsurantType probably needs updating too. Operator precedence stays as it is: `CheckKVK && ...` binds tighter than the surrounding `||`, so the clause only applies when CheckKVK is true. Tests should cover four cases. An RKA patient with CheckKVK on now passes. A KeineAngabe patient with CheckKVK on fails with the structure error. A KeineAngabe patient with CheckKVK off passes. The LastRead-dependent rules still behave the same.